Bombs built by the host never visibly react to being hit. Their animator has a NumHits parameter but no state changes, so a bomb never explodes and never disappears. The second hit should explode it, after which it stays hidden until a reset.

Right now BuildBomb gives the bomb an animator controller from Art.Controller with only an integer NumHits parameter. Nothing in the controller reads that parameter, so hits change a number and the bomb keeps idling. What I want is a small state flow. Idle goes to explode once NumHits is greater than 1. Explode goes to SetInvis with no condition, when its clip ends. SetInvis goes back to idle once NumHits drops below 2, which is how a reset should bring the bomb back.

I'm adding a chainable Transition extension next to Parameter, so the flow reads inline in the local Controller helper. Each target state gets its own looping clip, named from the controller name plus the state. Bomb probably needs to hide itself while in SetInvis, and that needs a look. A test should pin down three things: one hit stays idle, two hits explode and then reach SetInvis, and a reset that lowers NumHits returns the bomb to idle.